The host's `call` command cannot do several things the engine does. It always picks the first component of a type, so a player cannot choose which of several pickups, carriages or mission bars to act on. It cannot deliver a trigger message, because the other collider cannot be named. It only taps buttons that the code wires itself, not toggles. There is also no way to list a type's objects, or to send focus and pause changes. Payment answers should be refused, because only the billing service gives them. Without these, whole runs cannot be scripted through the host.

Today `Call` splits `Type.Method`, looks the type up in the game assembly, and calls `FindObjectsOfType(type)`. If that finds no active component, it searches again including inactive ones, and then it takes `found[0]`. Arguments go through `Convert.ChangeType`, so only parameters of a convertible type, such as int, float, bool and string, work. If no method matches and the name is a `Button` field, its onClick is invoked. Nothing else is handled. This means a scene with several `Pickup` or `TrainCarriage` objects gives me only whichever comes first. `OnTriggerEnter(Collider)` can't be called at all, because a string can't become a Collider. A `Toggle` field such as `MissionBar.tog` falls through to "no method".

For choosing an instance I'll use a `Type#N` suffix, with N an index into the full list of components, inactive ones included. A `list Type` command will print those same indices, along with the object's path, its layer if it isn't the default, an "(inactive)" mark, and the enabled non-empty Texts under it. That makes an index readable before anyone uses it. The lookup moves into `ComponentsOf`, which all three uses share. Plain `Type` keeps the old intent of preferring an active component. I'll filter to the active ones only when at least one exists, so the fallback to an inactive one stays. An index that is negative or past the end fails with "no Type#N in the scene". The number is parsed with the invariant culture.

For trigger messages, a parameter whose type is a `Component` subtype is resolved from the argument instead of converted. If the part before `#` names a type in the game assembly, I resolve it the same way as the target. Otherwise I treat it as a name or a /path and use `GameObject.Find`. Then I take the component the method wants, such as a `Collider`, and fail with a clear message if the object has none. I considered reusing the test helper that grabs the train's first child collider. But it is hardwired to the train, and the host has to serve any pair of objects.

Toggles get the same treatment as wired buttons: with no argument, a `Toggle` field has its `isOn` flipped, the way a tap would. `focus` and `pause` take a bool and go through `EngineLoop.SendToAll` with `OnApplicationFocus` and `OnApplicationPause`. The settings test currently calls that directly, so it can move to the command. The error message will name `type.Name`, because the target's type now comes from the resolved component.

Payment answers are `TalkwebSdkCtrl.payCb`, `CLpurchaseManager.ProcessPurchase_Unity` and `CLpurchaseManager.OnPurchaseFailed_Unity`. I'll refuse these with an `InvalidOperationException` whose message starts with "refused:", because only the billing service gives them. I check against the type name with any `#N` stripped, so the suffix doesn't slip past the check.

The new tests need `TapToStart`, `Trigger`, `DismissDialog` and `PassTutorial`, which are private in `PlayTests` today. They move up to `GameTest` as protected. The tests should cover these cases:
- In a run, a coin and a prize box triggered by `TrainEngine` pay out money and a spin.
- `list TrainCarriage` gives the real carriage and its lookahead copy separate indices, by layer. Triggering the lookahead copy does not crash the train, and triggering the carriage does.
- Tapping a `MissionBar` toggle selects it, and replacing then drops that mission.
- Each payment answer is refused, and the purchase stays unbought.